When loading the trap gallery fails, the error path builds its own copy of the default trap owner list ("すべて" and "自分のわな"), separate from the one built on the success path. The two copies can drift apart, and callers that take TrapOwnerList.First() without an empty check depend on both staying the same. The default owner entries should be defined once and used on both the success and error paths, with no change in behaviour.

Right now the load method in this view model creates OwnerList inside the try block. It seeds it with Guid.Empty labelled "すべて" and userId labelled "自分のわな", then adds other owners when TrapData has entries. The catch block cannot see that local. So it hand-writes a second list with the same two entries and assigns it to TrapOwnerList before returning TrapData. A comment explains that callers take TrapOwnerList.First() without checking for an empty list, so the two defaults are an invariant. Keeping them in two places is how that invariant quietly breaks if someone changes a label or the order in only one spot.

My fix is to declare OwnerList before the try, keep the comment with it, and add the two defaults there. The catch then assigns TrapOwnerList = OwnerList. One catch: if SearchList throws, nothing has been added yet, so OwnerList holds only the two defaults, which matches the current error behaviour. If the exception comes later, after other owners are appended, the error path would also expose those extra entries. The first two entries still come first either way. I could pull the defaults into a helper method, but hoisting the local is the smaller change and keeps the comment next to the code it describes.

A test should force SearchList to throw and check three things: TrapOwnerList has exactly the two default entries in order, IsNoTrap is true, and NoTrapLabelText starts with the error prefix. A second test should confirm that a successful load still puts "すべて" first and "自分のわな" second.